The metre-to-feet factor 3.281 and the kilogram-to-pound factor 2.205 are typed out as bare literals in many places: clearance-zone settings, the bench level and the MIC label. The conversions should use one shared named value for each unit pair. That keeps the imperial display and storage consistent and lets a factor be changed once instead of hunted down everywhere.

In this file, the handlers that save clearenceZoneSFManual and clearenceZoneSFEManual divide the control's value by 3.281 outside metric mode. They round the result and store it in metres. The loaders elsewhere multiply by the same literal, and the bench level and MIC label repeat 3.281 and 2.205 on their own. Nothing ties these copies together. If one copy drifts, a stored value will no longer round-trip to what the user typed.

I'm switching every site to the named meter2feet, and to kiloToLibra for the mass label. I'm not adding local helpers per form, because one shared value is what keeps the save and load paths symmetric. The expressions, the rounding and the metric branch stay as they are. Only the factor's source changes. I still need to check where meter2feet is declared and that it is reachable from this class. Its value must match 3.281 exactly, or the examples in the comments change: 500 ft is stored as 152, and 100 ft as 30. A test should pin down those conversions and the display round-trip.